A scheduled visit that the patient has already confirmed still counts as "scheduled" in the visit model. So anything that treats scheduled visits as awaiting the patient's confirmation keeps offering the confirm action after the patient confirms. The home screen's upcoming-visit card should stop showing "confirm" once the visit is confirmed.

A scheduled visit also counts as active as soon as its request is complete, well before the patient enters the waiting room. Scheduled visits should count as in progress only from the waiting room through the exam. On-demand visits keep their current behaviour, including which ones can be cancelled.

Today `IsScheduled` is just `ScheduledStartDateTime.HasValue`, so it says nothing about whether the patient confirmed. The model already carries `IsConfirmed`. I want `IsScheduled` to mean "scheduled and awaiting the patient's confirmation", so I add `&& !IsConfirmed` and leave a short comment saying so. The other option is a new property with the confirm check, leaving `IsScheduled` alone. But `IsScheduled` is the name the UI probably keys the confirm button on, and that is why the button lingers. The home test expects the confirm control to vanish after confirming while reschedule and cancel remain. I still need to check every caller of `IsScheduled` to see which ones mean "has a scheduled time" and which mean "needs confirmation".

One caller is in this file. `IsCancellableOnDemandVisit` uses `!IsScheduled` to mean "not a scheduled visit". With the new meaning, a confirmed scheduled visit would pass as on-demand and become cancellable through the on-demand path. So it has to test `!ScheduledStartDateTime.HasValue` directly. `IsFutureVisit` already tests `ScheduledStartDateTime` itself, so it is unaffected.

`IsVisitActive` currently runs from `VISIT_STATUS_REQUEST_COMPLETE` through `VISIT_STATUS_IN_EXAM` for every visit. For a scheduled visit a completed request only means it is booked, not in progress. I make the lower bound depend on `ScheduledStartDateTime.HasValue`: scheduled visits start at `VISIT_STATUS_WAITING_ROOM`, on-demand visits keep `VISIT_STATUS_REQUEST_COMPLETE`. The upper bound stays at the exam. I base this on the scheduled time, not `IsScheduled`, so confirmation does not change the range.

Tests should cover four things. Confirming removes the confirm action and keeps the rest of the card. A booked scheduled visit is not active until it reaches the waiting room. On-demand activity and cancellability are unchanged. A confirmed scheduled visit is never treated as a cancellable on-demand visit.